The dashboard rename field accepts names up to a hard-coded length that does not match the limit the rename command enforces. A name the command will refuse can look valid in the dialog. The field should refuse such names while the user types, and show the too-long message.

Today the screen's name limit, LongestDashboardName, is a literal 100, and the name field's maxlength attribute repeats 100 on its own. Neither is tied to the rule the dashboard command checks. If that rule's limit is lower, which 90 characters being refused suggests, a name between the two limits passes the dialog and is then refused by the command. I will set LongestDashboardName from DashboardChecks.MaxNameLength and have the maxlength attribute read that constant. I could just lower the literals, but they would drift from the rule again the next time it changes, so one source is better. I still need to check that the screen's own length validation reads LongestDashboardName.

The test is the existing rename flow in ClusterScreenTests. It first types 90 characters into the field and expects the Cluster_Dashboard_NameTooLong text to appear. The test's Input call probably sets the value directly, so the browser's maxlength clamp does not hide the check. The test then types "Team board", waits for the submit button to lose its disabled attribute, submits, and finds the renamed node.